Rich-text cells lose their formatting whenever a workbook is opened or saved. Reading an .xls or .xlsx file turns each formatted cell into plain text, so the runs are gone: a bold word in the middle of a cell, say. Saving them back also fails. The runs should survive a full round trip in both formats. GetCellValue should return a TRichString whose runs point at fonts that really exist in the opened workbook. Cells without any runs should still come back as plain strings, so that existing code comparing against strings keeps working.

Today the cell loops in both read paths flatten values: `if (value is TRichString) value = value.ToString();`. Every run is thrown away on load. The reader itself is built with `this` as its font list instead of `globals.GetFonts()`. Because of that, the run font indexes it produces mean nothing against the workbook model's fonts. On the write side, `CreateCells`/`CreateCell` pass `this` to `SharedStringCell.Create`. In the .xls path the real font table is the one in `FormatsModel()`, and that model is only given the fonts its XF records bring in, not our font list. The run indexes written to the SST would therefore not match the FONT records written out.

My plan is to make the reader use `globals.GetFonts()`. I'll then replace the flattening with an `OwnFonts` helper. It clones the runs, resolves each run's font through the TRichString's own font list, and re-adds the font to our list with `AddFont`. This gives indexes that are valid in our workbook, which is cleaner than trusting raw indexes from the file. A rich string with zero runs still turns into a plain string. That keeps the "only text" case, and most existing tests, returning strings. `CreateCells` gains an `IFlexCelFontList` parameter. The .xls writer passes `FormatsModel().GetFonts()`, and the xlsx path passes `this`. For this to work, `FormatsModel()` must copy our fonts into its list, and `FontList` has to implement `IFlexCelFontList` with a public `AddFont`. `AddFont` may renumber fonts, and I think that is fine because runs are remapped either way. I still need to check how the reserved font index 4 interacts with this.

Some existing tests compare a run-bearing cell to a string. They now need `.ToString()`. A new test, run for both Xlsx and Xls, should pin down several things: the value comes back as a TRichString, there are two runs, the second starts at character 6, the second run's font is bold and the first is not, and a plain cell still reads as a string.